When the exit dialog is opened from the home screen and dismissed with No, the home board becomes playable. A winning sequence then brings up the won panel, even though no game was started. Dismissing the dialog should return to whatever state it interrupted, so the home board stays inert.

Right now OnGameExit sets state to State.IDLE, and OnGameResume always sets state to State.PLAY. Resume is what the No button ends up triggering. So No forces play mode on, even when the dialog was opened over the home panel, where the board should not react. That is why a win sequence on the home board produces WonPanel.

I'll have OnGameExit remember the current state in a new field before switching to IDLE, and have OnGameResume restore that field. The field defaults to State.PLAY and is reset to PLAY after each restore. That keeps plain pause/resume, which probably never goes through OnGameExit, behaving as it does today. Capturing the state inside OnGameExit is simpler than having the caller pass in a "came from home" flag. The JobTests exit flow should pin this down. After clicking No, a Play.Win sequence should leave Board1 on screen with no WonPanel, and Escape then Yes should still quit.